The column-beam haunch connection classes no longer build. The compiler cannot resolve several short type names the files use (Point3D, Plane, Section, WeldType). It also cannot infer a type for the weld set arrays built from the end plate and the gussets. And it rejects assigning the connection's Column and Beam to SteelColumn and SteelBeam locals. I want these files to compile again, with the same behaviour as before, so the connection samples and their constraint checks can be built and used.

Right now the files refer to Point3D, Plane, Section and WeldType as bare names, and nothing in scope gives them those meanings. I will map each name once at the top of the file with an alias. Point3D goes to ZENTEZO.Graphics.Vector3d, Plane to the CoordinatePlane enum, Section to SectionDesigner.GeometricSection, and WeldType to the weld namespace's WeldType. This leaves every use site alone. Renaming each use in the body would touch far more lines, and the same fix has to go into the sibling haunch and mid-connection files, so I apply the identical alias block there.

The weld set is written as an implicitly typed array of EndPlate and the two gusset plates. These are probably different part classes, and C# will not pick their common base as the array's element type. So I spell the element type out as Part, which is presumably what Welder.Weld expects for that argument; that still needs a look. The contents and the weld parameters (Butt, 0.050, 0.00) stay as they are, for both the bottom and the top haunch.

In SetConstraint, Column and Beam are probably declared on the base connection as a general frame type, not as the steel subclasses. An implicit assignment to SteelColumn and SteelBeam therefore fails, and I make the casts explicit. An explicit cast throws if the connection ever holds a non-steel member, so I should check that only steel members reach these connections. A test should pin down three things: the files build; each weld set holds exactly the end plate and the two gussets; and SetConstraint still reports the EndPlateHeight error when the height is zero or less.